When a cycle code is chosen in the balance filter, the message naming the revision cycle can point at the wrong cycle, because the handler reads a different value from the event than the one the filter holds. Receivers should get the cycle actually selected.

The handler sends a message with a cycle id and a period id when the cycle code changes to a code in range and a period exists. The code is 1-based: code N picks ListeCycleRevision[N - 1], code 0 sends nothing, and codes past the list's Count send nothing. The guard already requires Filtres.CodeIntervCyclesOuClassesBalance.HasValue. But both the bounds checks and the index read e.InputValue. That is probably the raw entered value rather than the value the control settles on, so the cycle sent can differ from what the filter shows. I want every read in the handler to come from e.CurrentValue, including the guard and the lookup, so the check and the index use the same number.

This leaves the 1-based mapping and the behaviour without a period as they are. I only swap the source of the value. I won't add a new range rule here. A test should check the following, all against the current value of the event: code 1 gives the first cycle's Id, code equal to Count gives the last, and codes 0 and Count + 1 send no message.